The integration tests start core.exe as a real process and only exercise its WCF endpoints, so the HTTP JSON server the core can expose is never tested end to end. We need a test that runs the core with that HTTP server turned on, on a free local port, and checks what a client sees. A request without a valid session should get the permission error. After a user with the API permission logs in, the same getdata request should return the index value from the feed. That way, regressions in the HTTP path get caught the same way WCF ones already are.

Today CoreProcess is a sealed fixture. Its constructor writes a feed file with one index row (IndexID 142, lastIndexRate 1234.5) and starts an IndexFeedServer. It copies the core folder, edits core.exe.config (the Indx Url, a FetchTimer of 1000, and the AppDataFolder under Dir), then launches "mono core.exe" and talks to it over WCF. Nothing in that config names an HTTP server address, so the core's HTTP JSON side is never started in the tests.

I don't want every WCF test run paying for an HTTP listener it doesn't use, and I don't want to copy the whole fixture either. So I'll unseal CoreProcess. The public parameterless constructor will delegate to a protected constructor that takes a bool. When the bool is true, it picks another FreePort, builds the address on 127.0.0.1 with a trailing slash, stores it in a public readonly HttpUrl, and sets Settings/HttpServerAddress in the config before the file is saved. A small sealed subclass calls the base with true, and xUnit's IClassFixture can use it directly. Existing tests keep the parameterless path and see no change. HttpUrl stays null for them.

The test itself uses WebClient against the Lanralin/Core/LanralinRT/getdata route, with s=142, f=last and a session query parameter. Its first check is that a bogus session ("none") gets a body containing the 'error': 'permission' text. Then it logs in as user2 through the fixture's existing Login helper, which I'm assuming gives a user with the API permission. That still needs a look in the test users' setup. The token is URI-escaped because it may hold characters that break a query string.

The timing needs care. The session's permission, and maybe the feed's first fetch, may not be ready the moment Login returns. So the test polls every 500 ms for up to 30 seconds until the answer stops being the permission error, and only then asserts. Asserting the exact JSON, {"GetDataResult":"1234.5"}, pins down the success body, and the value comes straight from the feed file. If the loop times out, the last answer fails the equality check with a useful message instead of hanging.

No other file has to change. The config key name HttpServerAddress must match what the core actually reads, and that is worth confirming in the core's settings code. The extra FreePort call only happens when HTTP is wanted, so the WCF fixture's port use doesn't change.